The code that saves a position back into the data set has confusing local names, and these make the save logic harder to read and review. There is a misspelled flag, "isAviable". There is a bare counter, "ii", used for the load column suffix. There is also a method call, "Ghanged2DTrue", that looks like a typo of "Changed". I want these names to say what they mean, with no change in behaviour. The same table rows and columns must be written, the same conditions must apply, and a position must load and save exactly as it does today.

In set_ProjItem2DS, the method first looks for a row in _tableItem whose name matches itemName. When it finds one, it overwrites that row's values and sets a local boolean, currently spelled isAviable, to true, then breaks out of the loop. If that flag is still false afterwards, the method appends a new row through the _row field. In both branches, the line-load columns are written by a loop over j or i from 0 to 7. Beside that loop runs a second counter, ii, that starts at 1 and supplies the numeric suffix for the LoadLength, LoadLeft and LoadRight column names. When there is a single load, a second loop writes zeros into all of those columns.

Nothing here is wrong in behaviour. The problem is readability. "isAviable" is a misspelling of "available". "ii" tells a reader nothing, and next to a loop variable named i it invites confusion, especially in the new-row branch, where the loop variable really is i. Renaming the counter to something like loadNo makes clear that it is the 1-based load number in the column name, while the loop index stays the 0-based position in LoadParts. The existing comment that explains the suffix running from 1 to 8 while j runs from 0 to 7 needs to mention the new name as well, so the comment and the code stay in step.

I could drop the separate counter and build the suffix from j + 1. That removes one variable, but it changes the shape of both loops, and I want this to be a pure rename that is easy to check line by line. So I keep the counter and only rename it.

In the same file, the initialisation near the top calls Ghanged2DTrue. That method is declared in another part of the form class, where a checkbox handler also calls it. Its doc comment says it sets the checkbox from IsMultiVert. Renaming it to Changed2DTrue means changing the declaration and every call site together, or the build breaks. I need to search the whole project for any other caller, and also check for XAML or reflection-based references by name, though a private helper probably has none. Alongside this, similar local renames are going into the sibling partial files: dd becomes normId, isYes becomes answer, tvitemArm becomes tvItem, and the magic relevance argument is replaced with a named value. In this file, though, I keep the change to identifiers only.

There are a few edge cases to keep in mind, even though none of them changes with a rename. The isAvailable flag must still be set only inside the matching-row branch, just before the break, so that a name with no matching row still appends a new row. loadNo must be reset to 1 in each branch and must advance once per iteration. Otherwise the columns would shift and LoadLength9 would be addressed, which the table does not have. The loops still read eight entries from LoadParts, so the existing assumption that there are at least eight parts stays the same.

For testing, a round trip is what matters. Save a position with line loads into a fresh data set and read it back. Check that LoadLength1 through LoadRight8 match the eight parts in order. Then save a position with a non-zero SingleLoad and check that all 24 load columns are zero. Save again under the same name and confirm that the row count does not grow. Save under a new name and confirm that exactly one row is appended. Finally, toggle the 2D checkbox and confirm that it still reflects IsMultiVert after the method rename.